SingleRowCellsView reaches its own GameObject through a redundant `base.gameObject` qualifier in every debug log call and in the fallback lookup of child BookCell components. Nothing is broken, but the qualifier adds noise, departs from the plain `gameObject` form normal Unity code uses, and hints that the class might be shadowing the property when it is not. I want the class to use the plain `gameObject` accessor throughout, with no change at all to its behaviour, log output, or cell discovery, so it reads like ordinary MonoBehaviour code.

In SingleRowCellsView, every debug log in the two SetData overloads, the PopulateCell path, and PopulateCellUsingStoredProduct starts with `base.gameObject.name`. Each one sits behind the `Debug.isDebugBuild && debugEnable` guard. The same qualifier appears in the initialisation path that fills `cells` through `GetComponentsInChildren<BookCell>(true)` when the array is null or empty, just before `Setup()` runs. The `base.` prefix makes the access go through the parent class's member explicitly. That is only a semantic difference if this class or something between it and Component declares its own `gameObject` member that would hide the inherited one.

So before I strip the qualifier I need to be sure the unqualified name resolves to the same member. SingleRowCellsView derives from BaseCellView. I still need to check that neither BaseCellView nor anything else in that chain declares a `gameObject` field or property, and that this class doesn't either. If none does, `gameObject` and `base.gameObject` compile to the same call on the inherited Unity property, and the change is purely cosmetic. If one does exist, this edit would silently send the log names and, more importantly, the child-cell lookup to a different object. I'll confirm that first.

I'm choosing a straight removal over alternatives the code might suggest. One alternative is caching `gameObject.name` in a field. Another is wrapping the repeated guard-plus-log pattern in a helper. Either would change more than this task asks for. The caching option also behaves differently if the object is renamed at runtime. The task is consistency and readability, so I'll keep every message string, every guard, and the ordering of calls exactly as they are.

There are edge cases to think about. The log strings themselves must stay byte-for-byte identical, and that includes their uneven labels. Some say "SingleRowCellsView" and others say "SingleRowCellsLayout", and there is the " ,cellWidth: " spacing. Someone may be grepping logs for those strings, and fixing them falls outside this task. The `GetComponentsInChildren<BookCell>(true)` call keeps the `true` argument, so inactive children are still collected. That matters because `CleanUp()` is later called on cells that may have been deactivated. The `cells == null || cells.Length == 0` guard stays untouched, so serialized arrays set in the inspector still take priority.

No other file needs to change. The member being accessed is the same one. I should do a quick scan of the rest of the class for any remaining `base.gameObject` I might miss, because a half-converted class would defeat the point. I'll leave other uses of `base.` alone where they refer to genuinely overridden members.

Behaviourally there is nothing new to test. A sensible check confirms equivalence. In a debug build with `debugEnable` on, calling either SetData overload should produce the same log lines with the object's name as the prefix. A view whose `cells` array is empty should still end up holding all BookCell children, inactive ones included, once initialisation runs. The project also needs to compile cleanly, which will catch any accidental name shadowing I've overlooked.